The code that builds the menu scene keeps its own private helpers for adding a row of labels, an image, or a row of buttons under a parent object. The level scene builder needs the same helpers, and its button helper has to hand back the buttons it creates, so the two copies have already drifted apart. I want a single shared set of these helpers that both scene builders use. The scenes they produce must not change: same object names, same child order, same click handlers. That way a later fix only has to be made once.

Today MenuScene defines three private static helpers at the top of the class. Labels splits a space-separated string and calls Kit.Label for each name under the parent's transform. Img creates an object through Kit.Ui and adds an Image component to it. Btns splits its names the same way and calls Kit.Btn for each one. It passes the matching entry from a params array of UnityAction, or null once the array runs out, and it returns nothing. Build then calls these unqualified for every canvas: home, options, play, skins and premium.

The level scene builder calls Labels, Img and Btns unqualified too, and it assigns the result of Btns to a Button array for the item buttons. So it probably carries its own private copies, with a Btns that returns the buttons. That is the divergence I want to remove. Two near-identical helpers in two static classes will drift further, and a fix to one will quietly miss the other.

I could have MenuScene call into LevelScene's copies, but that makes one scene builder depend on another for generic plumbing. Kit already holds Ui, Label and Btn, which these helpers wrap, so Kit is the natural home. I'll make them public static there and have Btns build and return a Button array the same length as the split names. MenuScene can ignore the return value, and LevelScene keeps getting its buttons. Inside Kit the helpers can call Label, Ui and Btn directly. In MenuScene I delete the private trio and qualify every call with Kit. LevelScene needs the same treatment: qualify its calls and drop its own copies. I should also check whether any other scene builder has its own version of these helpers.

Behaviour has to stay exactly as it is, and ordering matters most. The comment on the level select buttons says the level button, the star and the lock have to be the first three Images, because PlayMenu takes the third as the lock. Since I keep the same calls in the same order, the children are created in the same sequence. The mapping from callbacks to buttons also stays positional. In the home canvas the second callback both calls optionsClick and hides hc, and OptionsMenu.backClick relies on that. The premium canvas passes no callbacks at all, so every button there gets a null listener; PremiumWindow wires those buttons itself, and that has to keep working. Splitting on a single space means a doubled space would create an object with an empty name. That is true today as well, and I won't change it.

I don't expect the move to need anything beyond qualifying call sites. The Image, Button and UnityAction types are already used in the file, and Kit already returns a Button from Btn. I'll still compile both scene builders to confirm that no unqualified reference is left over.

A test should build the menu scene and assert the child names and their order under each canvas. In particular it should confirm that every lsbN keeps level0, star and lock in that order, followed by Text. It should invoke the home canvas's OptionsButton and check that the canvas goes inactive. It should also call the shared button helper directly and check that the returned array matches the names in length and order, and that any button without a matching callback has no listener attached.